The Android TV media player renderer is out of step with the shared player control. The shared video player page now resumes and suspends playback with different commands, and it waits for a "ready" state before it starts playback or shows an interstitial ad. The TV renderer still reacts to the old start/stop commands and reports the old "started" state, so playback on TV never begins. The renderer also has to be registered for the shared media player control so that Xamarin.Forms actually uses it.

Today the renderer's command handler switches on MediaPlayerControl.PlayerCommand.Start, which prepares the player, sets PlayWhenReady and prepares the media. It switches on PlayerCommand.Stop to release the player. When ExoPlayer reaches the ready state, it fires OnPlayerStateChanged with PlayerState.Started, once, guarded by _stopReadyFire. The loading callback switches to Opening only when there is no VastTag and the current state is Started. The shared view model now sends PlayerCommand.ResumePlayer, for example from its retry command, and it checks for PlayerState.Ready before it calls Play or shows the ad. So the renderer has to speak the same vocabulary.

The fix is to rename, not to remap. Start becomes ResumePlayer, Stop becomes SuspendPlayer, and Started becomes Ready in both the loading check and the ready notification. The bodies of the branches stay the same. I won't translate old values to new ones, because that would keep two names for one concept in the shared enum. Any other platform renderers and XAML that use the old enum members probably need the same update, and that still needs a check. I also add an assembly-level ExportRenderer attribute for MediaPlayerControl, as the new ad control renderers do. Without it the renderer may never be picked up. I add a Uri alias for Android.Net.Uri to avoid ambiguity with System.Uri.

A test should check three things. ResumePlayer prepares and plays, and SuspendPlayer releases the player. Ready is raised only once per session. The first load without a VastTag moves the state from Ready to Opening.